Two unsupported-command checks call the message box with `MessageBoxType.ERROR`. Elsewhere in the project, message box types are now written as `Error` and `Information`, so this spelling no longer matches and these calls need to follow it. One check is the firmware guard for the WIZARDATMOS phase 2 feature, and the other is the EQUALIZER_INPUT2 tab check. Users should still get the same "command not supported" error dialog and return code.

In this file, two guards stop a command when the device is real and its firmware revision is below the revision returned by CommonDef.GetFWRevChange. One guard is for RevChange.WIZARDATMOS_phase2, and the other is for the EQUALIZER_INPUT2 tab with RevChange.EQIN2. Each shows an error box with MsgID.CMD_NOT_SUPPORTED and returns ErrorLog.CMD_NOT_SUPPORTED. They pass MessageBoxType.ERROR. The companion files use MessageBoxType.Error and Information instead of ERROR, STOP and INFO, so these two calls fall out of line with the rest of the codebase.

The fix only renames the enum member, keeping the same meaning. Adding an alias for the old uppercase names would leave two spellings around, and the other files already follow the Error form. The conditions, button type, message ID and return value stay the same. I still need to search the rest of the project for any remaining ERROR, INFO or STOP uses. A test should check that an old firmware revision still shows an error-type box and returns CMD_NOT_SUPPORTED.